The MiniFighter AI's movement-point code casts `unit.position` to `Vector3` in several places, while nearby code already uses it directly. The casts add noise and make the direction math harder to read. The code should read consistently, with movement behaviour unchanged.

When `VSUnitAI_MiniFighter` picks a new `_point`, it computes `_dir` and sets `transform.up` from `_point - (Vector3)unit.position`. In the attack branch it builds `v` from `m_AttackTargetUnit.position - (Vector3)unit.position`. Yet the unchanged line that builds `_point` from `v` already adds `unit.position` to a `Vector3` expression with no cast. That suggests `unit.position` is probably already a `Vector3`, so the casts do nothing and the same value is written two ways within a few lines.

I'll drop the three casts and leave the arithmetic alone. The one risk is if `unit.position` were a `Vector2`. Then `Vector3 - Vector2` would be ambiguous, because Unity converts implicitly both ways. That would fail to compile rather than change the math silently, so a clean build confirms the type. Runtime behaviour should not change: `_dir`, `transform.up`, `v` and the 600f distance check get the same values as before. A quick play check that fighters still head toward their channel or their target is enough.